The branch issue form's event handlers are named after other screens, such as the purchase master, the purchase challan, the purchase order and the sale challan. Anyone reading or searching the code is misled about which form a handler belongs to, and the names are easy to confuse with the real handlers on those screens. Every handler should carry the branch issue form's own name. Behaviour must not change.

The branch issue form's handlers carry prefixes from other forms, most likely left over from copying. Examples are frmPurcMst_SaveAfter_Click, frmPurcMst_View_Click, frmSaleChlnMst_Print_Click, frmSaleChlnMst_DeleteAfter_Click, frmPurcOrdMst_OnLoadNav and frmPurcChlnMst_Load, plus the insert, edit and save-before handlers. Their bodies are correct for this form. SaveAfter stamps CrtBy or MdfBy depending on nAddEditMode, InsertAfter sets nSearchId = -1 for FilterIssueMst, and Print calls CallPrint. Only the names are wrong. I'll rename every handler across the partial files to the frmBranchIssue_ prefix and keep the event suffixes as they are. I'm not moving to generic names, because the rest of the code follows the form-prefix convention. The bodies stay untouched.

These methods are private, so only their subscriptions inside the class refer to them. Those are probably in the designer file or wherever the bindingNavigator events and OnLoadNav are hooked up, and every one must be updated at the same time, or the build breaks. I still need to check whether anything wires handlers by name as a string. I also need to confirm that no member such as frmBranchIssue_Load already exists in the class, since a duplicate would clash. A compile proves the wiring resolves. Beyond that, a check should show that load, insert, edit, save, delete, view and print each still reach their handler. For example, print should still reach CallPrint, and the save and cancel guards should still stop the after-insert and after-delete logic.